Two spots in the IQ namespace carry casts that do nothing: `grid` is cast to `EFGrid` before it is passed to `GetBlockVal`, and `ComboBox` is cast to `Control` before its `Text` is set. They add clutter and suggest the types differ when they do not. Remove them without changing behaviour.

In the dynamic-SQL grid fill, after `sm_acdynsql` returns rows, the code passes `(EFGrid)grid` to `outBlock.GetBlockVal`. In the combo lookup it sets `((Control)ComboBox).Text` to the first column value. The casts look like leftovers. `grid` is probably already typed as `EFGrid`, or as something `GetBlockVal` accepts, and `ComboBox` probably exposes `Text` directly. Either way the casts add nothing and hint at a type mismatch that is not there. I'm dropping both so the calls read plainly.

Before doing so I need to check the declared types. If `grid` is typed more loosely than `EFGrid` and `GetBlockVal` has several overloads, removing the cast could change which overload is picked or fail to compile. Likewise, if the combo class hides `Text` with `new`, the call without the cast would use a different member. A build plus a quick manual check that the grid still fills and the combo still shows its value is enough.